This file imports the Apple resources class under a cryptic alias, `qy`, and also carries an `AppKit` alias, `Nui`, that nothing in the file appears to use. Calls such as `qy.StrAddX` are hard to read and hard to search for. The resource lookups should read clearly, and the dead alias should go. Behaviour must not change.

The transaction code builds its undo/batch description with string.Format over `qy.StrAddX` and `qy.StrFeatureCloudPlus`. Here `qy` is a using-alias for Mirilix.Apple.Resources.Resources. The name is unclear, and anyone reading BeginTransaction or EndTransaction has to jump to the top of the file to learn what `qy` means. There is also a `Nui` alias for AppKit that seems to be unused, though I still need to check the rest of the file for any `Nui.` reference before I drop it.

I'll rename the alias to `Resources`, matching the type's own name, and keep an alias rather than adding a plain `using Mirilix.Apple.Resources;`. That keeps the reference unambiguous if another `Resources` symbol is in scope from the other namespaces imported here. I then have to update every `qy.` use in the file, not only the two BatchAnnotationManager calls, or the build breaks. Within the file, a compile is the real check. The generated strings and calls stay identical, so I don't need a new behavioural test.